The stock-ideal module no longer compiles. The import of GestionBase.ClassWrite and the StockArticle construction in the loading loop do not match what the referenced libraries expect. The file needs to build again so the ideal-stock screen loads articles as before.

The file brings in GestionBase.ClassWrite with a plain using directive. That only works if ClassWrite is a namespace. It is most likely a class whose static members this file calls unqualified, and then the directive fails. Switching it to a using static keeps those unqualified calls working. I will not rewrite every call site with a ClassWrite prefix. The other option is to drop the import, but that only works if nothing in the file uses those members, which I still need to check.

The loop builds each StockArticle from an ArticleKey (a_no_critmod, a_no_libtaille) and a_no_article. The constructor now probably takes two more parameters. The code never reads the values those parameters would carry, so I pass null and 0 as neutral defaults. The Stock and qsm assignments stay as they are. I still need to confirm that a null there is harmless inside StockArticle, and look for other callers that may need the same update. A test should load articles and check that key, article number and stock still come through.